A requisition (RIS) with between 16 and 24 requested items prints as three pages instead of two. The PDF should show two pages, with every item on page one and the purpose, signatories and expiry note on page two, so that printed forms are correct.

The page count in the RIS generation is computed with a nested conditional, and the parentheses are in the wrong place. For 15 or fewer items it gives 1. Otherwise the "+ 1" applies to the whole inner conditional, not just to requestedItemCount / MultiPagingModifier. So the 16–24 branch yields 2 + 1 = 3. For more than 24 items the result is already count / 25 + 1, which is what was meant. The fix is to move the closing parenthesis so that the "+ 1" binds only to the division. That leaves the 16–24 branch at 2 and keeps the other branches as they are. I am not rewriting the paging loop, because MultiPagingModifier and n probably depend on the current shape.

To test this I need a request with 20 items. The test seed gets RIS-0005, a 'Laboratory use' request, plus twenty generated supplies SN-101 to SN-120. The test should check that the PDF info reports 2 pages and that page one says "Page 1 of 2" and lists all twenty SN codes with the page marker. It should also check that page two carries Purpose, the three signatory names in order, and the expiry line.